Floor-slab tools in the code-and-export-DWG area crash when a floor-slab element in the model carries no stored slab data under the schema name. That happens with slabs placed by hand or copied in from elsewhere. The loops that read each slab's JSON assume it is always there, so one bare slab aborts the whole operation. Such slabs should be ignored and the operation should go on with the rest.

In this file there are three loops over slab elements: one over _selElems and two over items compared against an outline. Each reads the string stored under FloorSlabPublic.SCHEMADATANAME and passes it to JsonConvert.DeserializeObject<FloorSlabInfoData>. When an element has no such data, the deserializer probably returns null. The next use then throws a NullReferenceException, either on floorSlabInfo.Outline.Length or further down the first loop. A comment in the first loop even says every slab must hold readable JSON, but nothing in the code makes sure of that. I'm going to check for null right after deserializing and continue, and change that comment so it says such slabs are skipped.

Skipping fits the loop bodies. A slab without info has no type, outline or code, so it can't be matched, compared or exported. Making these callers throw a clearer error would still stop the user's whole batch over one stray element. The same pattern repeats in the other floor-slab dialogs, the BOM loader and the copy events, so those need the same guard. Where a component code is tested, the null-conditional on ComponentCode covers it. Where a type name is compared, I'll write ftKey.Equals(elemFtType) so that a null name gives false instead of throwing. In the first loop of this file, drawData is read only after the guard, so a skipped slab never reaches it. A test should use a document with one slab that has data and one that has none, and check that each loop finishes, processes only the first, and raises no exception.